The data utility helpers are hard to read. The two Reorder extension methods spell out the full System.Collections.ObjectModel namespace in their signatures. The template-membership logic for categories uses the flags c1 and c2, so the reader has to decode them against a comment. The field-merging loop uses a throwaway name, field2. Clone builds its result in a temporary variable and then returns it. I want the file tidied so the names say what they mean and the signatures are shorter. Behaviour and public signatures must stay exactly as they are, because this is maintenance only.

Right now the Reorder overloads for ObservableCollection<PasswordContract> and ObservableCollection<CategoryContract> write the type fully qualified. The file imports System, System.Collections.Generic and System.Linq, but not System.Collections.ObjectModel. I'll add that using and shorten both signatures. The parameter type resolves to the same type, so callers of these extension methods see no change. The same cleanup is happening elsewhere in the project, in the sync service and BackupComparer, so this file should match.

The clearest issue is in the category-save path. After SaveCategory, the code computes c1 = viewModel.Templates.Contains(category) and c2 = category.Fields.Count > 0. When c1 != c2, it either sorts the category into Templates (if c2) or drops it. Otherwise, if c2, it reorders the category within Templates. The comment explains that a category belongs in Templates exactly when it has fields. The names carry none of that. I'll rename them to isTemplate and hasFields and reword the comment to use the new names. The comparisons and branches stay the same, so membership is still added or removed only when the two flags differ, and the reorder still runs only for a category that has fields.

In the template-field loop, field2 is either the password's existing field or a clone of the template field. It gets the template's name, has IsCustom forced to false, and is added to the collection. editField says what it is better than field2. I considered merging the null-coalescing and the assignments into one expression, but left them alone because the comments attached to each step are useful.

Clone creates a FieldContract, stores it in dst and returns it. Returning the object initializer directly gives the same result. The comment that IsCustom is not copied still holds, because the initializer's set of assigned members doesn't change.

I'm not changing any logic, so nothing new needs testing. Existing tests should cover the edge cases that matter: a category that gains its first field joins Templates, one that loses its last field leaves, and one renamed while keeping fields is reordered rather than duplicated. A clone should still have IsCustom at the FieldContract default while copying Id, ViewModel, Value and IsModified. If those cases lack tests, they are the ones worth pinning down before making the renames. The build will catch any leftover reference to the old local names.